Local variable names in the restaurant UI components are cryptic and inconsistent. The same desk-loading options object is called `op` in SplitTicket and `dwhere` in Reports, and a categories list in Menus is just `res`. Rename these to descriptive, consistent names so the code reads clearly, with no change in behaviour.

In SplitTicket's reload loop, while CtsReload has not been cancelled, the code builds a MesasOptions with WhereSQL taken from G.selectCusGroup with "where" stripped out and OrderbyBusyDesk set to true. It passes that to DataService.DeskInit, refreshes the UI, and waits five minutes. The local is named `op`, which says nothing. Reports builds the same object under the name `dwhere`, which wrongly suggests it holds only a WHERE clause. I'll call it `options` in both places so the parallel code reads alike, and rename `res` in Menus to `categories` for the same reason.

This is purely a rename of locals. Since none of these names leave their methods, nothing outside needs updating, and the initializer values, the loop condition, the delay and the cancellation-token fallback all stay exactly as they are. There is no new behaviour to test. A clean build and the existing desk and menu screens loading as before are enough.